The snippet tree code holds leftovers that do nothing. It creates an operatives collection and a snippet context-menu command list that nothing uses, and it reads an action id from the tree selection that is never consulted. This dead code should go so the tree-building and selection paths read clearly and stop doing pointless work.

When the snippet tree builds category nodes, it creates a DBOperativeCollection named operatives. Nothing after that uses it. Subcategories and snippets are loaded through m_component.Invoke only to decide whether to show an expander. Later, when result.IsSuccess and m_showSnippets hold, a MenuCommandCollection is built with a "Delete Snippet" command bound to "OnDeleteSnippet". From the surrounding lines it is probably never attached to any node. The sorted snippet query is what actually drives node creation. In the selection handler in the other file, actionId is read from selectionState.ActionNodeId and then ignored, because the branch depends only on SnippetTree.IsSnippetNode.

I could try to wire the context menu up instead, but nothing asks for a delete action here. Deleting the dead locals changes no behaviour, which is cleaner. Before I do, I need to check that neither the collection nor the menu constructor has side effects. I also need a quick search to confirm "OnDeleteSnippet" is not expected from this menu somewhere else. Tests should confirm that the tree contents, expanders, alphabetical order and the selection branch stay the same.